In `RandomizeHashtagsValues`, the local dictionary that builds the per-hashtag values is called `algo`. The name says nothing about what it holds, so the method is harder to read and maintain. It should have a descriptive name. Behaviour must stay exactly as it is.

`RandomizeHashtagsValues` builds a `Dictionary<string, float>` named `algo`. For each hashtag it adds a zero entry the first time it sees the key. It then adds that hashtag's random value, which includes the daily-hashtag bonus when one applies, so a hashtag listed twice ends up with both values summed. The method returns the dictionary. Nothing is wrong functionally. The problem is that `algo` reads like an algorithm or strategy object, not a map of hashtags to their computed values. I'll rename it to `valuedHashtags`, which describes the contents and matches the method's purpose.

The variable is local, so the rename stays inside this method. The places to update are the declaration, the `ContainsKey`/`Add` guard, the accumulation and the return. No signature changes and callers are unaffected. Because the logic is untouched, existing behaviour, including the summing of duplicate hashtags, should hold. If there are tests around this method, they need no change. A check that duplicates still sum would confirm nothing drifted.